The localized-text path in the shop/perk screen (and in the other menus) looks up translations with bare integers such as 81, 93, 137, 145, 146, 150 and 151. Nobody reading the code can tell which string a number refers to, and if the string table is ever renumbered these calls silently show the wrong text. Each lookup should instead say, by its name in the string-ID set the code already uses, which translation it wants. Behaviour on screen should stay exactly as it is. The point is readability and protection against quiet mislabelling.

When FlagSettings.Platform_UsingLocalizedText is set, the shop screen calls Localization.GetText with an English fallback and a raw integer id. The shop header passes 137. Both "Knowledge: " counters and the knowledge perk label pass 81. The timers perk label passes 93. The two perk info blurbs pass 150 and 151. The two "maximum multiplier" messages pass 145 and 146. The non-localized branch already uses the StringID enum through Localize, for example StringID.MissionInfoShop. So the file uses two different ways to name the same kind of thing.

The problem is that these magic numbers carry no meaning. A reader has to check the fallback text to guess the intent. If an entry in the translation table moves, nothing breaks at compile time and the wrong text just appears. The other screens have the same pattern: Knowledge 81, Total Time 82, Combined Score 83, the music and SFX volume labels 94 to 99, Kranji 105, and difficulty 182 to 186. I want to fix this across the codebase in one pass and not only in this file.

I plan to cast a named StringID member to int at each call site: Button_Shop, GameInfo_Knowledge, GameInfo_Timers, Perks_KBonusInfo, Perks_TBonusInfo, Button_KMax and Button_TMax. One option is to add a GetText overload that takes StringID directly. Another is to define a separate set of int constants. The cast keeps Localization.GetText's signature as it is and reuses the enum the non-localized branch already depends on. It also keeps this a mechanical, behaviour-preserving change. The cost is the explicit (int) cast at every site, and I accept that. An overload can come later once every caller is converted.

The critical point is that each enum member's underlying value must equal the number it replaces. GameInfo_Knowledge must be 81, Button_Shop 137, Button_KMax 145, and so on. If StringID is implicitly numbered by declaration order, adding or moving a member shifts everything after it. So I need to check that those members exist with the right values, probably by assigning them explicitly, so they don't collide with existing members like Options12 or Fg14. This file reuses GameInfo_Knowledge three times, and another screen uses it too. That sharing is intended: it is the same "Knowledge: " string.

Several lookups feed BreakTextByTilde.getStringBrokeByTilde and then index the result directly. The perk info strings need at least three '~' parts, and the max-multiplier strings need at least two. Pointing at the wrong id could load a translation with fewer tildes and throw on the index. That makes value accuracy more than cosmetic for Perks_KBonusInfo, Perks_TBonusInfo, Button_KMax and Button_TMax. The perkStrings field is shared state, and I leave its assignment as it is.

A test should pin down that each named member resolves to the expected integer: GameInfo_Knowledge to 81, GameInfo_Timers to 93, Button_Shop to 137, Button_KMax to 145, Button_TMax to 146, Perks_KBonusInfo to 150 and Perks_TBonusInfo to 151. The same goes for the values used elsewhere, such as 82, 83, 94 to 99, 105, 182, 183, 184 and 186. It should also check that, for each supported language, the tilde-split strings at those ids produce at least the number of parts the callers index. With those checks, the rendered shop text stays identical before and after.